When the main replication service starts on a database that holds iCatalog sites, it never listens to those sites on its own. Pending requests from a site, such as a new member signing up, stay on the site. Nothing is imported and no batch is confirmed unless someone starts the exchange separately. The service should pick up every non-quarantined site whose settings give an exchange address, signing key and identifier, and listen to each one from start to stop. Stopping the service must also stop that listening promptly, even while a site is waiting for data.

Today the IPS side has the pieces to pull batches from a site: an ipsSite that carries URL, SignImportKey and AuthID, and ipsPopFromServer, which polls and imports. The RepDaemon start path never builds any of them from the database. A site's settings in si_site.config only hold the PrestaShop redirection target, so the database has nowhere to keep the exchange address and credentials. As a result, a freshly started service ignores every iCatalog site it hosts.

The fix has three parts. SiteExtendedConfig gains URL, SignImportKey and AuthID fields; an empty URL means the service does not listen to that site. A static ipsSite.StartSites reads si_site rows with quarantaine = 0, builds an ipsSite per row whose config has a URL, and starts a POP for each. A matching StopSites calls Stop on each POP. I run the query on the daemon's general traitment through a pooled connection and release it in a finally block. That way the POPs share that traitment's cancellation rather than each owning its own lifecycle.

RepDaemon calls StartSites once the listener is up, and only when Daemon.IsTLR, so only the main service listens and secondary ones do not duplicate the polling. On Stop I call StopSites after StopGeneralTraitment. The ordering matters. The POP's idle wait of 1000 * 30 ms is currently a plain Thread.Sleep, so stopping would block for up to half a minute on a closed site. I replace it with _Traitment.CancelableSleep, so cancelling the general traitment wakes the POP immediately, and StopSites then only has to join loops that are already exiting. I considered giving each POP its own traitment, but the code already routes work through GetGeneralTraitment, and reusing it gives shutdown for free.

Edge cases: a null config column or unparsable XML yields no site. A null main_domain_name becomes an empty name, and a null no_magasin an empty string. _SitesIPS starts as an empty list, so calling Stop on a service that never started, or one that is not TLR, is harmless. If StartSites throws, the connection is still returned to the pool. Whether a start failure should abort service start still needs a look.

The test wires everything together against a real database from MAGASIN_DB. It builds a RepDaemon with IsMasterRep, applies the schema and ensures magasin 1 exists. It inserts an si_site row whose config points at a stub ServeurIPS holding one SOAPRequestMembre batch. The stub is marked Ferme so that, after serving, it leaves the POP in its idle wait.

The test should pin down four things. Start succeeds. The stub records exactly one confirmation, "L0". A membre with the generated mail exists, joined through familleclient to no_magasin 1. Stop returns within 10 seconds, which is only true if the sleep is cancelable. The si_site row is deleted in a finally block so reruns stay clean, and the unique mail keeps the assertion from matching leftovers.